In the FenneTroTests test class, the Databases helper sits between test methods, far from the other static helpers such as Setting and NewEmail. Readers scanning the class miss it or think it is part of a test. Group it with the other helpers so the file is easier to navigate.

Databases opens a SqlConnection using Setting("Connection"), runs "exec sp_databases", lowercases each name from the first column, and returns them as a string array. It is a static utility, but it currently sits after the test that drops a user and asserts Find returns null, wedged between [Fact] methods. The other helpers, like NewEmail, live near the top of the class. That mismatch is purely organisational. Nothing in the behaviour is wrong.

I'll move the method as-is up beside NewEmail, just after the preceding helper block. I won't rewrite it, for example swapping ArrayList for a generic List or tightening the reader loop, because the point is to relocate it without changing what it does. Since C# member order doesn't affect resolution, callers need no changes. The existing tests that use Databases should behave exactly as before, and no new test is warranted.